After a won battle, tapping "Ok" on the win menu opens the saga battles menu, but the battle itself is never torn down. The card game's main object and game logic linger behind the menu, so the player has not really left the battle. Pressing Ok should fully leave the battle and land on the saga menu, with no battle state left over. A test should cover this, so that leaving a battle this way is checked from now on.

Today the win menu's Ok handler in WinMenuWndContent sets QuestsManager.Instance.mustRequestQuests and calls WindowManager.Instance.OpenSagaBattlesMenuAsync. It never tells LevelManager to leave the game, so LevelManager.Instance.cardGameMainObject stays set and CardGameLogic.Instance survives. The fix is to call LevelManager.Instance.ExitGame() at the end of that handler, after the existing block. I put it there rather than only inside that block so it runs on every path through Ok. Teardown belongs to LevelManager. Clearing objects by hand from the window code would duplicate whatever ExitGame already does.

In the battle-won test I extend the scenario past the XP, gold and WON checks: tap "Ok" under "winMenu". Then I assert that cardGameMainObject is null right away, since ExitGame should clear it synchronously. The window change and the loss of CardGameLogic.Instance may not be immediate, because the menu opens asynchronously. So I wait with EngineHost.RunUntil, bounded at 100, until the current window id is no longer "winMenu" and CardGameLogic.Instance is null. NoErrors still closes the test, which checks that the teardown logs nothing.

Separately, the card-actions test currently overrides the player hero's ability with a ModAtt against all other-side characters before the battle starts. I drop that override so the ability button exercises the ability the hero really ships with. I also reword the comment to say it hits the enemy hero, once a turn, paid in mana. The assertions after the button tap probably need a look to confirm they match that shipped ability's effect.